The check that decides whether the active thought is hidden and needs replacing crashes with a null reference when there is no active thought. This happens under the "forgotten" rule and under the ACType rule. With no active thought, the check should simply count it as not hidden and carry on, so the view keeps working instead of throwing.

Inside each of the two rule blocks, activeHidden is built by reading a member of the active-thought reference, the one with the unclear name _____x_x__x__x_x_xx___x_. One block reads ForgottenDateTime.HasValue and the other reads ACType == 1. Both reads dereference it directly, so when it is null the evaluation throws before needsReplacement is ever computed. The fix is to make each read null-conditional. For the ForgottenDateTime rule the result becomes a nullable bool, so I compare it with == true. A null thought then yields false, and the |= keeps whatever the other rule already set. For ACType, ?.ACType == 1 compares a nullable int to 1 and is already false for null, so no extra comparison is needed. I prefer this to an early guard around the whole block because needsReplacement can still become true on its own. In one view mode, the second-thought reference (_x_x_x___x_xx____xx_xx_) being forgotten or having ACType 1 triggers it, and that should still work with no active thought.

That second-thought reference is still dereferenced directly. Whether it can be null needs a look, but I leave it unchanged here. A test should run both rule flags with the active thought null and assert that nothing throws, that activeHidden stays false, and that needsReplacement still follows the second thought's state in that view mode.